The interrogate action re-registers its question with the intendencia on every tick while it sits in its first-run state, instead of doing it once. Also, stopping the action wipes the stored question, so a later question order sends a zero code. Both should behave sensibly.

In CAUInterrogar's run switch, the PRIMER_RUN case calls Globals.g_pMundo.GetIntendencia().Registra(m_uPreguntaAHacer, m_pBicho) but never leaves that state. Every tick repeats the registration for as long as the action stays there. The fix is to register once and then set m_uEstado to INACTIVA, which is the waiting-for-orders state. CompruebaEstasActiva already reports inactive there. I'm choosing INACTIVA rather than YENDO_A_INTERROGAR because no target exists yet at first run.

Separately, the stop routine resets the target, stops the behaviour, goes INACTIVA and also zeroes m_uPreguntaAHacer. After a stop, any new question order sends code 0 until Init or a load sets it again. I'll keep the question field intact there. A test should check that Registra is called exactly once across several ticks, and that the same question code survives a stop and a later order.